The generic pop-up starts fetching its image and gets ready to display it without waiting for the pop-up to finish opening. If the image arrives first, ShowPopupEvent fires before the pop-up exists and the content can be lost. The image request should start only once the pop-up is actually open.

Right now the code calls guiService.OpenPopup<ControllerCommonPopupGeneric>() and then, straight after, GetPopupImage( popup.image, ... ), whose callback raises ShowPopupEvent( popup, image ). Opening is probably asynchronous, so the two race. A cached or fast image can reach ShowPopupEvent before the controller is ready to take it. The fix is to pass a callback to OpenPopup and start GetPopupImage inside it. That way the order is enforced, rather than patched with a delay or a readiness flag on the controller. OpenPopup needs an overload that accepts an on-opened callback, so the GUI service changes too. Any other callers should still build against it.

I leave the PlayerPrefs.SetString( GetPrefKey(id), ... ) write where it is, straight after the open request. The comment there says the show time is stored as soon as the pop-up opens, before the image arrives. Right after the call it is still in place, but it now runs before the opened callback, not after it, so that comment needs a look. If the pop-up never finishes opening, the delay still restarts and no image is requested. A test should check that GetPopupImage is not called until the opened callback fires, and that ShowPopupEvent runs only after that.